UnCompressData sometimes returns text with replacement characters where the original had non-ASCII characters. Decompressing data that was compressed from a UTF-8 string should always give back exactly the original string, however long it is and whatever characters it contains.

Right now UnCompressData reads the GZipStream into the `data` buffer in chunks and calls Encoding.UTF8.GetString on each chunk on its own. When a multi-byte UTF-8 character falls across the end of one read and the start of the next, each half is decoded separately and becomes replacement characters. Small payloads that fit in one read hide the bug, but larger text with accented or non-Latin characters gets corrupted at chunk boundaries.

I will decode through a single Decoder from Encoding.UTF8.GetDecoder(). It carries incomplete byte sequences over from one GetChars call to the next, into a reusable char array sized with GetMaxCharCount(64000). That size probably needs to match the `data` buffer length, so I should check it. After the loop I flush the decoder with flush set to true, so any trailing bytes are emitted. I could instead buffer all decompressed bytes and decode once, or wrap the stream in a StreamReader. The Decoder approach keeps the existing chunked loop and memory profile with the smallest change. A test should round-trip a string long enough to span several reads, with multi-byte characters placed across a read boundary, and check that the result matches exactly. It should also cover empty input.